Converting a string to 32-bit form with the jyl routine throws "string_32_not_built". Getting a string searcher with the jyq routine throws "string_searcher_not_built". Both conversions and searches should work. Today any caller reaching either path fails at run time.

Today the StringGeneral statics jyl and jyq both throw TORDADOR_EXCEPTION, because there is no concrete String_32 or StringSearcher to return. The kernel interfaces for StringSearcher and SeqString already exist, or are being fleshed out, but this file only has concrete classes for things like BasicRoutines and ExcepConst. Its job is to give each kernel interface a serializable class carrying the TORDADOR name and the RT interface type, so I add two. StringSearcher holds no state between searches, so its Make creation routine can be empty. SeqString adds nothing its callers use, so it just derives from String_8 and implements the interface. I set consumable to false for both, as for the neighbouring classes.

The interface side also has to gain Make for StringSearcher. Jyq then calls Kernel.Create.StringSearcher.Make(). The String_32 implementation needs its members declared virtual instead of override. A test should check that jyq returns a searcher without throwing. It should also check that jyl copies every code in order.